Closing the sales documents list sometimes fails while it saves the column widths, so the layout is not stored and an error comes up. The list should close cleanly and keep every column's width, including the KSeF description column.

When the form closes, the code builds a list of name:width pairs from `Grid.Columns[...]` and stores them with `mParametry.Zapisz` under `nazwaFormy + "_columns"`. The KSeF description column is looked up as "colOpisKsef", but the column is probably named "colOpisKSeF". The indexer probably ignores case on .NET, which would hide the mistake there. Under Mono it probably matches case exactly, so it returns null and `.Width` throws. Other close handlers in the project are being made to run before Mono disposes MDI child controls, so this lookup is the remaining failure when the list closes.

I'll use the exact column name for both the lookup and the saved key, rather than guarding against null, which would quietly drop that column's width. The saved key changes case, so I still need to check how the width loader matches keys. A stored "colOpisKsef" entry should either still apply or be safely ignored. A test should open the sales list, close it, and assert that no exception escapes.